Two small bugs in the main window. First, when a dropped or opened set of files turns out to contain nothing usable, the file tree is cleared but the previously loaded folder is still treated as the current root. So later actions still act on a tree the user can no longer see. Second, the preview's date range collapses any span within one calendar year to just the earliest month. Mar 2019 to Nov 2019 shows as "Mar 2019", which understates the range. Both should match what the user actually sees.

In the load path, the tree view is cleared up front. The previous extraction roots are snapshotted and are retired only once a new root is set. When `folderInfos.Count == 0`, the early return resets the count and status text but leaves `_rootFolder` pointing at the old root. Anything that reads `_rootFolder` afterwards then refers to a tree that is gone. I'll set `_rootFolder` to null in that branch, the same way a folder scan that finds nothing behaves. The snapshot handling stays as it is: the early return still skips retiring the old extracts, so they remain on disk. The comment above the snapshot should only promise that they stay on disk, not that the old tree's extracts stay usable through the UI. I should still check which callers dereference `_rootFolder` without a null check. The conversion start already uses `_rootFolder?.FullPath ?? rootPath`, but there may be others.

For the date range, the condition compares only `Year`, so any within-year span shows as a single month. I'll require both year and month to match before showing the single "MMM yyyy" form. Everything else gets the "min – max" form. A test should cover three cases: identical months give one label, Mar–Nov of the same year gives both ends, and a span across years gives both ends. For the load path, a test should check that an empty load leaves `_rootFolder` null.